The student-import loop in the PAAServices.ExternalConnection class-sync code names its loop variable `current2`, which says nothing about what it holds. This makes the duplicate check and the field copying harder to follow. Give it a meaningful name so the import reads clearly, with behaviour left exactly as it is.

The loop walks `aTurma.Alunos`. For each imported student it uses `Find` on `turmaToUpdate.Alunos` to see whether an entry with a matching `ExternalID` already exists. If none does, it adds an `AlunoNaTurma` built from that student's `Processo` and `Nome`. The comment above the loop states the intended behaviour: students are only added, existing ones are kept unchanged, and re-running the import creates no duplicates. The only problem is the name `current2`, which hides that it is an `ImpAlunoNaTurma`. I'm renaming it `aAluno` to match the `aTurma` convention the surrounding code already uses.

This is a pure rename. Every use sits inside the loop and its lambda, so nothing outside the loop needs to change. I'll rename each reference, including the one captured in the `Find` predicate, so none is left behind. The Excel export code is getting the same treatment for its counters. No new test is needed. Existing import tests should pass unchanged, still checking that a second run adds no duplicate students.